In the ring battle, after a ball touches a ring and the contact is graded as a miss or a bad hit, the ring's clock stays frozen. Any later ball is then graded with the same stale time. Each later contact should be graded at its own elapsed time, so that a good hit after a miss counts as good.

When a "ball" enters the trigger, OnTriggerEnter sets mytimescale to 0 and copies nt into ht. It then grades ht against the windows. If ht is under 0.5 or over 1.5, it increments battlemain02.area3. If ht falls in 0.5–0.7 or 1.3–1.5, it decrements area7 and bumps lbad. Nothing ever sets mytimescale back to 1, so nt probably stops advancing for good. A second ball then sees the same ht and gets the same miss or bad grade again.

The fix is to set mytimescale to 1 inside the miss branch and the bad branch, and not in the good path. A good hit keeps the freeze it relies on today. Restarting the clock unconditionally before grading would break that. The same edit is needed in battle2lpoint1, battle2lpoint2, battle2lpoint4 and battle2rpoint4, and their comments need updating.

A test should do two things. First, touch at a miss-range or bad-range time and then touch later at a good time. Then assert that lgood (or rgood) is 1 and that the collider ends disabled.